On the purchase form, choosing a supplier whose discount, closing balance or credit limit is blank keeps the figures from the previously selected supplier, so wrong values get applied. Separately, the item group combo always shows "--ALL--" whenever any groups exist, even when one matches the configured default group. Blank supplier fields should mean zero, and the configured default group should be preselected when it matches.

When a supplier is chosen, the form reads its row from dt and assigns Discount only when AD_Discount is non-null and non-empty. ClosingBal and CreaditLimit are probably handled the same way further down, though I still need to check. Otherwise the fields are left alone, so a supplier with blank values inherits whatever the last supplier set. The existing comment even documents this as intended, but it is the bug. I will set all three to 0 just before the conditional reads. That way an empty field yields zero and a filled one overwrites it. I prefer this to adding else branches because one reset covers all three fields together. I will also drop the misleading comment.

In the group loader, "--ALL--" is added first. The loop then adds each entry of lstItemGroup and, inside its conditional, probably selects the group that matches the configured default. After the loop, cmbGroup.Text is set to Items[0], which always overrides that selection. I will move that assignment ahead of the loop, so "--ALL--" stays only as a fallback when nothing matches. Tests should check that a blank-field supplier selected after one with values yields zero for all three. They should also check that the combo shows the matching default group, or "--ALL--" when none matches.